The dialog's centring code over the main window is hard to read. It uses the names `tp` and `hp` for the owner's Top and Left, and it casts a value that is probably already a `MainWindow`. I want it to read cleanly, matching the tidy-up in the other windows, with identical positioning behaviour.

Right now the dialog gets the `MainWindowManager` instance and then takes `MainWindowObject` with an `as MainWindow` cast. It stores the owner's Top in `tp` and its Left in `hp`. From those it sets `this.Left` and `this.Top` so the dialog sits centred over the main window. The maths is correct, but `hp` as a name for Left is misleading. A sibling window has a worse version of the same problem, with `w` holding Top and `h` holding Left. I'm renaming both to `top` and `left` there as well, so the pattern reads the same everywhere.

The cast goes away on the assumption that `MainWindowObject` is typed as `MainWindow`. That property's declared type still needs a look. If it isn't typed as `MainWindow`, this won't compile. The existing null check on `mwm` stays as it is.

The arithmetic itself is unchanged, so a test only has to show that the centring is the same. For example, an owner at Left 100, width 800, with a dialog 400 wide should give a dialog Left of 300.